The win step in this retry/menu/buy test only works for the first level. It uses that level's kill target and a fixed timer whatever level is being played, and it accepts any score above zero as a win. Other tests need to win levels too. Winning should work for the current level, reach its time bonus, and confirm that the score counts all the way up to the total.

Right now the local Win helper sets "killed" from levels1[0].target - 1 and "gameTimer" to 190f, then bombs an enemy. It records "counting" with whether score is still below totalScore and waits up to 100 frames for them to match. Its last check only asks that score is above zero. That ties the test to level 1's target and a hardcoded time. The new full-game tests also need to win whichever level is open, so this logic belongs in a shared GameRun helper. That helper reads the current level from levels1[level - 1], sets kills one short of its target, puts the timer at TT - 10 and runs the same count-up wait. I'd rather do that than copy the loop into each test.

With the shared helper, the "counting" entries go away and the expected sequence drops to six strings. To keep the check meaningful, the "won" line should assert that score equals totalScore and that the total exceeds 10000, which probably only happens when the time bonus applies. If the 100-frame wait runs out before the count finishes, that comparison fails. That is what I want the test to catch instead of passing on a partial score.